Several test classes each carry their own copy of the same "grab a free loopback port" helper, under names like FreePort and ClosedPort, or written inline. The duplication is noise and invites drift. The tests should share one helper for picking an unused loopback port.

In IMFixture, the Port and HttpPort fields are set by a private static FreePort. That helper starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The voice tests have an identical FreePort. The startup tests have the same body under the name ClosedPort. The UnitServer tests' StartServer writes the same steps inline. All four do the same thing. The different names only reflect what each caller wants: a port to bind, or a port nobody answers on. When the helper returns, both are true.

I'll move the body into one internal static class in the test project. Its summary will say the port has no listener at the moment it is returned, which covers both uses. Every caller then uses it, including the inline copy in StartServer. In this file the private method is deleted, and the fields call the shared helper. The race where another process takes the port before the test binds it is unchanged. The change affects structure only, so the existing tests running green is enough to confirm it. No new test is needed.